The pop-out alien's speech bubble and its text sometimes end their fade-in nearly transparent instead of fully opaque. When the last fade frame runs past the fade time, the alpha goes wrong. The bubble and text should always finish at full alpha so the message stays readable.

The fade sets the alpha of speechBubbleSprite and fontSprite to (byte)MathHelper.Lerp(0, 255, bubbleFadeTimeElapsed / bubbleFadeTime). The elapsed time grows by whole frames, so on the last fade frame bubbleFadeTimeElapsed can be past bubbleFadeTime. The ratio is then above 1 and the lerp gives more than 255. Casting that float to byte does not saturate; it probably wraps to a small value. So on the very frame the fade completes, the alpha drops to almost nothing. Probably nothing later in the SpeechOn state puts it back, which is why the bubble stays faint.

I clamp the lerp result to 0 to 255 before the cast. It keeps the existing linear ramp and the 127 halfway value, and it handles any overshoot. The other option is to force 255 inside the completion branch, but that spreads the fix across two places. A test starts the alien, runs it into SpeechOn, and checks that both sprites have alpha 255.